Squawks raised from the defect catalogue are not built the same way everywhere. The title, tier, severity, deferral deadline, system, limits and growth should come out consistently, including when a finding adds how it was found or asks for a different tier. Separately, the wear chance after a leg ignores how the leg was flown. A firm landing, bounces, a fast taxi or speed warnings short of an inspection should make wear more likely, scaled by the crew and capped. The result should also report which systems were strained and the main cause, so the squawk can say why it appeared.

Today the rules class raises squawks and can describe a log's overspeeds in words through Overspeeds, but it has no single place that turns a catalogue defect into a Squawk. It also has nothing that reads a flight log as "how hard was this leg". So the chance of wear is the same whether the leg was smooth or the crew slammed it in and bounced twice. The squawks that come from wear also cannot name a cause or the systems the crew strained.

I'll add one private builder that takes the aircraft, the defect, a cause, the repair hours and days, the time, the flight log id, the options, optional "found" words and an optional tier override. A defect grounds when its tier, after any override, is NoGo, or when it has no category. Otherwise it is deferrable, with its deadline taken from Deadline for its category. The title gets ", found-words" appended only when there are words. Growth is the options' GrowthPercentPer10Hours only for defects marked Grows, otherwise zero. ConditionAtRaise records the aircraft's current condition. Putting all of this in one helper, rather than repeating the initializer at each raise site, keeps the grounding rule and deadline logic in one place.

The flying factor starts at 1 and multiplies in each strain above 1. Strains of 1 or less are ignored entirely, so they neither add systems nor name a cause. A firm landing counts only when the log has a landing time and a touchdown rate whose absolute value exceeds FirmFromFpm, and only when FirmFromFpm is positive. It ramps linearly toward FirmFactorAtHeavy, reaching it at the fleet's HeavyLandingFpm and staying there beyond. If that span is zero or negative, the full factor applies. Bounces also need a landing and add PerBounce each. A taxi counts only when over-speed seconds strictly exceed the tolerance. For speed warnings I take the largest of the three shares against their inspection allowances. I expect Share to return a fraction up to the allowance and leave anything past it to the inspection, but I need to check how it behaves beyond the allowance. The crew factor multiplies last and is floored at zero. The cap applies only when MaxFlyingFactor is positive.

The systems list is kept free of duplicates, since landing and bounces strain the same LandingSystems. The reasons keep the words in order. The cause is the single largest strain; on a tie the earlier one stays, because the comparison is strict. The result goes into a FlyingFactor record, which probably still needs defining along with LandingSystems, TaxiSystems, SpeedSystems and Share. That needs a look.

Beyond this file, the new option fields have to exist with sensible defaults: FirmFromFpm, FirmFactorAtHeavy, PerBounce, TaxiToleranceSeconds, TaxiFactor, SpeedWarningFactorAtAllowance, MaxFlyingFactor and GrowthPercentPer10Hours. The Squawk entity probably needs the Cause, System, CeilingFt, RunwayFactor, ConditionAtRaise, growth and parts fields. The callers that roll wear should multiply their chance by this factor and pass its cause into the builder.

Tests should cover these cases:
- A landing at the midpoint between FirmFromFpm and HeavyLandingFpm gives half the extra factor.
- A rate exactly at FirmFromFpm gives nothing.
- No landing time ignores the touchdown rate and the bounces.
- Taxi seconds equal to the tolerance add nothing.
- The strongest strain names the cause and systems are not repeated.
- A crew factor of zero zeroes the result, and the cap holds.
- A defect without a category grounds with no deferral date, and a tier override to NoGo grounds.
- A non-growing defect has zero growth.